When dark-subtracting a folder with "only subfolders" selected, each subfolder's results should land in DarkSubtracted/<subfolder name>/. The subfolder name is currently derived by searching for a backslash, which is fragile with other path separators. The naming should be reliable, and this mode has no test coverage.

In fDarkSubtractFolder, when rbOnlySubfolders is checked, the code takes the directory of FitsFiles(0) and finds the last component by locating the final "\" with InStrRev, then keeping everything after it with Right. That hard-codes the Windows separator. If a path uses "/" or some other form, InStrRev returns 0 and Right keeps the whole directory path, so OutDir comes out wrong. IO.Path.GetFileName on the directory path already returns the last component and respects the platform's separators, so I'll use that instead of hand-parsing. ParentPos then probably has no other use and needs a look. The trailing "\" added to OutDir afterward stays for now.

For the test, I'll extend the existing folder test in ProcessTests. It builds a dsf2 folder with n1 and n2 subfolders, each holding a copy of the light frame. It checks the rbOnlySubfolders option, browses to the folder, and asserts lblNumFiles reads "2". After Start, it asserts that DarkSubtracted/n1/n1_D.fit and DarkSubtracted/n2/n2_D.fit equal the light minus 50 minus Ripple, which pins down both the per-subfolder output directory and the processing itself.